When the shark hammer boss's health drops below zero, its death sequence restarts on every frame instead of running once. The overlapping runs fight over the slow-motion effect and the win. The death should play exactly once, like the other bosses', and end in a win.

Update checks health < 0 every frame and calls StartCoroutine(dead()) each time. Nothing records that the death has begun, so each frame stacks another dead() coroutine. dead() probably drives the slow motion, so the stacked copies keep knocking Time.timeScale back and forth instead of letting it settle. Health of exactly 0 must still not count as dead, so the strict comparison stays.

I'll add a public bool, dieboolean, to the class. The first frame with negative health sets it and starts dead(), and later frames skip the call. I could instead reuse the existing at flag, but it already means something else. Moving the guard into dead() would still allocate a coroutine every frame. The same latch goes into Boss4, Krakan, BigDug and the Coleo boss so all the bosses behave alike. The shark test should hit the boss from 0 health to below zero, then check that the speed reaches 0.3, stays at 0.3 over later frames, and ends in a win.